The client socket misbehaves in several ways. When every resolved address fails to connect, the failure is quietly logged and no retry follows. Killing a connection that the server or a ping timeout already ended leaves the socket open and the send thread stuck waiting forever. Two quick Sends can reach the server in the wrong order. A queued message can sit unsent until the next Send. Multi-byte UTF-8 characters split across reads arrive garbled. Connections should retry, shut down completely, keep message order and decode text correctly.

Today the connect loop tries each address of `hostInfo.AddressList` and catches every failure inside the loop, only logging it when `printErrors` is on. The outer catch, which per its role logs and retries, is therefore probably never reached when all addresses fail. I rethrow from the inner catch when `i` is the last index, so earlier addresses still fall through to the next one and only the final failure goes to the outer handler. `Kill` closes the socket only when `!_disconnected`. But a server disconnect or a ping timeout sets that flag first, so in exactly those cases the socket is never closed. Nothing wakes `newMessages` either, so the send thread stays blocked in `WaitOne` after the connection is gone. I make `Kill` close whenever `socket != null`. Calling `Close` on a socket that is already closed should be harmless. After setting the flags, `Kill` also calls `newMessages.Set()` so the send loop wakes, sees `_disconnected` and exits.

`Send` currently starts a new thread for each message to serialise and enqueue it, so two Sends can be queued in either order. Enqueuing on the caller's thread under the `outgoing` lock costs only a short lock and a `Jsonify`, and it keeps order. The send loop has a lost-wakeup race. It calls `Reset` right before `WaitOne`, so a `Set` that lands between the empty check and the `Reset` is cleared, and the message waits for the next Send. I move the `Reset` to after the wait, at the end of each iteration, before the loop checks `_disconnected` and the queue again. A `Set` after that point wakes the next wait. A `Set` before it is covered by the re-check.

The receive loop decodes each chunk on its own with `Encoding.UTF8.GetString`, which corrupts any character whose bytes are split across two `Receive` calls. A `Decoder` created once before the loop keeps the partial bytes between reads. Its output array is sized with `GetMaxCharCount(bufferSize)`, so one full buffer always fits. The EOF check on `responseContent` stays as it is.

The table client socket has the same five problems in the same shapes, so it gets the same fixes: rethrow on the last address, unconditional close plus a wake in `Kill`, a synchronous enqueue, the moved `Reset`, and a decoder. A test should drive a table server that cannot be reached until the reconnects give up. It should then check that the last client's underlying socket is disposed, so touching `Available` throws `ObjectDisposedException`, and that its `sendThread` joins within a short timeout. Ordering and split-character decoding also deserve checks if the fake server can produce them.